The reminder and session code in SidePanel uses variable names that mislead readers. A flag called expanderNotHidden is true when the expander should be hidden, which contradicts the comment beside it. timeDiff is really a yes/no answer about whether the reminder time has passed. allFinal, dateFrom, splits, split2 and sessionStringd say nothing about what they hold. Anyone maintaining the notification scheduling has to decode each name before trusting the logic. I want the names to describe their contents, with the app's behaviour left exactly as it is.

The reminder logic in SidePanel works, but reading it is harder than it should be. In Start, when a notification exists, the code parses the stored ReminderTime, compares it with the current UTC time and writes the result to timeDiff through a `? true : false` ternary. The comparison is already a bool, so the ternary adds nothing, and the name suggests a duration rather than a yes/no answer. I'll call it reminderPassed and assign the comparison directly. The scheduleReminder(7) call stays as it is.

The clearest problem is in the web view setup. expanderNotHidden is set from PlayerPrefs.HasKey("SlideUpHidden"), and the comment below it says the key only exists after the user dismissed the expander, so its presence means the expander should be hidden. When the flag is true the code calls hideGotIt(). The name states the opposite of what the value means. Renaming it to expanderHidden makes the name match the comment and the branch. Nearby, the else branch builds sessionStringd. The if branch already uses sessionString, and the two are in separate blocks, so both can use sessionString without a clash. That removes a stray suffix that looks like a typo.

In the GAD-7 block, the comment explains that records end with '|', so the last record is at Length-2, and that the second comma field begins with the date. The names splits and split2 don't carry that meaning. records and lastRecordFields do, and then dateFromLast reads as the first space-separated token of field 1 of the last record. Indexing, parsing and the ParseExact format string all stay the same. Further down, allFinal is 7 minus the day difference, which the comment describes as days left until a week after the last questionnaire. I'll rename it daysLeft and update the log lines and the scheduleReminder call. The extra parentheses around the argument can go. I'm not touching the bounds check `daysLeft <= 14 && daysLeft > 0` here, because changing conditions doesn't belong in a rename. It's worth a separate look, since 7 minus a day count can probably never exceed 14 unless diff is negative.

The parameter of scheduleReminder is dateFrom, but it is a number of days added with AddDays. daysFromNow says that. The XML summary names the parameter, so it has to change too. Otherwise the doc comment refers to a name that no longer exists. The body only uses the parameter in the AddDays call, so that is the only other place to edit.

I considered folding in other cleanups, such as the mixed tabs and spaces or the duplicated loadSessionString call across the two branches. Merging those branches would reduce repetition, but it changes structure rather than names and makes review harder. Keeping this to renames means every line can be checked as meaning-preserving. All of the renamed identifiers are locals or a protected method's parameter. Parameter names don't affect callers that pass arguments by position, but I should still search the project for any named-argument call to scheduleReminder.

There is no new behaviour to test. The useful check is that nothing changes. The expander should still hide when SlideUpHidden is present and show when it is absent. A past ReminderTime should still trigger a 7-day reminder. A GAD-7 entry from three days ago should still schedule a reminder four days out, and one from seven or more days ago should still schedule nothing. If there are existing tests around these paths, they should pass unchanged.